The block-rendering script in our Tetris-style game is full of explicit casts that do nothing. Examples are an int cast on a sprite index that is already an int, a float cast on a rotation angle, and byte casts on values read from the byte play field. They make the sprite and colour logic harder to read. I want that noise gone, with identical sprites, rotations and gem decoding.

In TetrisBits, the sprite index passed to SetSprite is UseBlock plus SpecialCode*7. C# already promotes that arithmetic to int, so the leading (int) does nothing. The angle passed to transform.Rotate is PrevRotate * -90, an int expression that widens implicitly to float, so the (float) wrapper is also redundant. Where tempy is filled from PlayField[myGridX,myGridY,2], the (byte) cast only compiles away cleanly if PlayField holds bytes. Since tempy is a byte, that is probably true, but I should confirm the element type first. The branch that subtracts 64 keeps its cast, because that subtraction produces an int.

I also want to check that dropping the casts does not change overload resolution. SetSprite should still pick its int overload and Rotate its three-float overload. The same tidy-up belongs in the matching spots elsewhere: MoveDelay's decrement, the sbyte loop starts in GridHandler, the *1 in the gem-chance formula, and the sbyte casts on array indices in TetrisObject. A test should check that the sprite index, rotation angle, myColor and tempy come out the same for representative UseBlock, SpecialCode, PrevRotate and PlayField values, including values with bit 6 set.